The chart control has three lifecycle problems. Stats invalidated while a background recalculation is running are sometimes never recalculated, so stale figures stay on screen. Each re-layout creates a new backbuffer bitmap without releasing the old one and keeps treating the old drawing as valid. After a right-click menu on the content panel, the clicked-view state is not cleared. Fix all three so that stats always catch up, memory and handles don't pile up, and the next mouse interaction starts clean.

Today the worker's DoWork marks `_statCalculationState` InProgress inside `_statsPadlock` and sets it to Done unconditionally at the end. Any invalidation that happens while it runs, which probably resets the state to NotStarted, is overwritten with Done, so no follow-up run is scheduled. There is also a window between `RunWorkerAsync` and DoWork taking the lock where the state still reads NotStarted, so a second request could start a duplicate worker. I will set InProgress on the calling thread just before `RunWorkerAsync`, and at the end move to Done only if the state is still InProgress. An invalidation during the run then leaves NotStarted and a new run follows. I still need to check that the invalidation path really writes NotStarted.

In the layout code, `_backbuffer` is replaced with a new `Bitmap` each time, and the old one is never disposed. That leaks GDI memory on every resize. `_drawingIsValid` also keeps its old value, so paint may blit a blank new buffer. I will dispose the old buffer first and clear `_drawingIsValid`, which forces a redraw into the fresh bitmap.

In the content panel's mouse-up handling, `base.OnMouseUp(e)` skips this control's own override, which is the code that clears `_mouseClickView`, as the comment says. Calling `OnMouseUp(e)` dispatches to the override. I must confirm that this method is a panel handler and not the override itself, because otherwise the call would recurse. Tests should cover: an invalidation during a run triggers another run; repeated resizes don't grow the handle count; and `_mouseClickView` is null after a right-click.